The focus handler test only checks how the base implementation behaves when CEF gives focus away. It should also check the reverse case: when the browser gets focus, the base behavior should make the browser the form's active control. That path is not tested today.

The test now named CallBaseOnTakeFocusMovesFocusBetweenControlsOfTheForm builds a form with a box and a ChromiumWebBrowser. It calls handler.OnTakeFocus(true) and then OnTakeFocus(false), and after each call it asserts on form.ActiveControl. Nothing tests OnGotFocus. I want the same test to set form.ActiveControl to the box, call handler.OnGotFocus(), and assert that the browser is active again. Because the test will then cover more than OnTakeFocus, I am renaming it CallBaseMovesFocusBetweenControlsOfTheForm.

For the new assertions I use the IsActiveControl extension from CefSharp.WinForms.Internals, so I need that using directive. IsActiveControl is probably closer to the check the handler itself relies on than a reference comparison. I also add it after the first OnTakeFocus call so both checks are tested against each other. Resetting ActiveControl to the box first matters, because otherwise OnGotFocus would start with the browser already active and the assertion would prove nothing.